The zombie script keeps two countdown timers under opaque names, tTimeAnim1 and tTime. A reader cannot tell that one gates the opening climb animation and the other drives the blood display after a player hit. Give them names that say what they time, so the Update logic reads clearly. Behaviour should stay exactly as it is.

In Zombe, tTimeAnim1 starts at 4 and counts down in Update. Until it reaches zero, only the climb animation runs and the zombie does not chase Global.car. tTime is set to 2 on every player hit and counts down too. While it is above zero, the blood transform is activated. The names say nothing about these roles, and the "// dead" comment on the tTime check is misleading. The timer is about showing blood, and it restarts on every hit. The dead flag is a separate field. I rename them to climbTime and bloodTime and drop that comment. I keep the existing comments that already explain the 4-second climb and the 2-second blood restart.

This is a pure rename. The initial values, the > 0 comparisons, the deltaTime decrements and the reset to 2 stay the same. Both fields are private by default, so they are not serialized. Renaming them should not affect saved scene data, but I still need to look for anything else in the project that refers to these fields by name. No new test is needed. Existing play behaviour should match: about 4 seconds of climbing before the chase, and blood showing for about 2 seconds after each hit.